Tapping the option button should give the usual button click sound, and once sound effects are switched off in the options menu it should play nothing. Nothing checks either behaviour today, so a regression in click feedback or in the sound-off setting would go unnoticed.

The option-and-pause test opens the options, toggles the sound and music buttons, and checks only the marked language, the sound button's sprite name ("sound_off") and the music line on the screen. It never looks at what sound effects are played. To observe clicks, the test-side AudioSource needs to record the clip names passed to PlayOneShot in a OneShots list. On the SoundManager object I take the second AudioSource, which is probably the effects channel while the first carries music. That is worth confirming against the scene setup.

After the first tap on OptionButton, I assert that the last recorded one-shot is "ButtonClick", using Linq's Last. With sound off, Last would still return the earlier "ButtonClick", so it proves nothing there. Instead I note the count after the sound and music toggles and require it to stay the same after another OptionButton tap. Taking the count after the toggles matters: tapping OptionSoundButton may itself click before muting, and that must not count against the check.